The converter form no longer builds. It refers to the CSV writer type as Csv_writerClass and calls Close_filestream, but the writer class in the M2M2toJSON namespace is declared as csv_writerClass. C# names are case-sensitive, so these references do not resolve. The solution should compile again, and JSON-to-CSV conversion, including stopping it partway, should work as it did before.

In this form, m_csvwriter is declared as Csv_writerClass, and a new writer is created under that name in three places: the log conversion path when cb_json_csv is checked, the standalone .json conversion handler, and the conversion-thread start. The path that then sets is_conversionthreadactive to true calls m_csvwriter.Close_filestream() when ConvertClick is set. The class itself is declared as csv_writerClass. Since C# is case-sensitive, none of these references bind to it. Renaming the class to match the callers would be the wrong direction, because the type is referenced in many places. The smaller and consistent fix is to have every caller use the declared name csv_writerClass. The same goes for the method: I will call close_filestream. I still need to confirm that the writer defines it with exactly that casing.

Other forms have the same stale reference, for example M2M2toJSON.Csv_writerClass.Instance and Csv_writerClass.SEPARATOR_TYPE in the main window. Those have to be updated at the same time, or the build stays broken. I will also check the rest of the solution for other members whose casing has drifted from their declarations. The test I care about is a clean build, followed by one JSON-to-CSV run. That run should be stopped partway through, so I can confirm that the stop takes effect.